The menu script has built up one-use temporary variables that make it harder to read. Several are duplicates of values already in hand: the pixel inset is read twice per button in every GUI group, the next level number goes through a throwaway local, and the click handler's mouse position carries a cast it does not need. The script should read plainly, with every menu group scaled the same way as now, the level number after a completed level unchanged, and clicks handled exactly as before. It is part of a wider tidy-up of similar leftovers across the game scripts.

The menu script does three jobs where this clutter sits. On return from a completed level it sets Levelnumber to Leveltarget.currentlevel + 1, going through a local called num first; the comment says returning from level 3 gives 4. In Update, a mouse-down passes Input.mousePosition to clickcontrol with an explicit Vector2 cast. The scaling method loops over Menugroup, Settingsgroup, Levelgroup, Upgradegroup, Levelsparent and Storegroup. For each child it reads guiTexture.pixelInset into bg, copies bg.width into a local with a numbered name (t1, t11, t111 and so on), reads pixelInset again into a second Rect, and passes that width and the second Rect's height to Guitexscale.buttoncalculations with 1280 and 720.

Nothing here is broken; the issue is noise. The numbered locals and second Rect look like they are meant to be different values, but they hold the same width and height that bg already has. Rect is a struct, and nothing writes to pixelInset between the two reads, so both reads give the same inset. Passing bg.width and bg.height straight to buttoncalculations therefore gives the same arguments, and the following line, which sets pixelInset to a Rect at 0,0 sized Screen.width over Guitexscale.ydashval and zval, stays as it is.

I could pull the six near-identical loops into one helper over a list of groups, which the repetition invites. I'm holding back from that: it changes the method's shape and is a bigger step than a tidy-up needs, and keeping each loop in place makes it easy to check the new version against the old. The same reasoning keeps the Levelnumber assignment as one line with the sum inline, and the islevelcomplete reset after it untouched.

The cast in Update is the one spot needing care. Input.mousePosition is a Vector3. If clickcontrol takes a Vector2, as the existing cast suggests, Unity's implicit Vector3-to-Vector2 conversion drops z just like the cast did, so behaviour is the same. I still need to check clickcontrol's parameter type before relying on that. If it has an overload for Vector3, removing the cast would pick a different overload. Mouse z is normally 0, but the choice of overload would still change.

The other scripts in the same tidy-up get the same treatment and should not change behaviour either. Boost2 and _boost assign the InverseLerp result straight to alpha. loading passes the stream progress straight into waittoload. Bogiechange reads Menu.Trainnumber inside the loop, which is fine because the loop changes nothing. Traininstantiation drops an unused, cast local variable. Goods passes name to FindChild without the empty-string concatenation. In the menu script, bg stays the only Rect each loop reads, and I need to confirm no later code in these loops used the removed locals.

To test this, I'd record each child's pixelInset in all six groups after scaling at a few screen widths, before and after the edit, and require them to match exactly, including the 0,0 origin. I'd finish a level, for example level 3, and check that Levelnumber comes back as currentlevel + 1 (4) and that islevelcomplete is false afterwards. Finally I'd click menu buttons to confirm clickcontrol still gets the same screen position and reacts the same way.